Every game test has to start by running one frame by hand before it can check the main menu, the idle animation or press a button. The player always shows a first frame before anything can be pressed, so the scene setup should do the same. Tests then begin from the state a player actually sees, without the boilerplate.

Right now the scene setup ends at SwitchOn() and returns the scene before any frame has run. So a test that checks gui.current_menu, the main menu being active, the music volume or the idle animation first calls Run("1"), and a test that presses Main_Menu_Acheivements passes "1" ahead of the button name. That first frame is not something the test is about. It only stands in for the frame the player always shows before input can arrive. Because each test has to remember it, it is easy to leave out, and its absence probably changes what the assertions see.

I'll have the setup step the engine one frame of 1/60 s right after SwitchOn(), with a comment saying why. Then I'll drop the leading "1" from these tests. The start-up test no longer calls Run at all, and the animation test asserts "idle" straight away. Other test files may call Run("1") at the start as well. Those probably need the same cleanup, or they would now advance an extra frame. The tests should pin down that the menu, the saved volumes and the idle animation are all in place with no Run call.